The finishing simulation's PrvCst rule engine cannot read any constraint expression. The token patterns and operators it looks up hold only their own member names, so namespace prefixes, Print Schema names and values, quoted strings, comparison and logical operators and parentheses are never recognised. Staple, punch and fold constraints therefore cannot be checked, and the simulation cannot be tested against real tickets. Each of these lookups should yield a working pattern or operator for its token, so that ordinary expressions tokenize and evaluate as their names describe. The other hidden texts in that resource class should keep returning their own names.

The resource class for the device simulation follows the project's hidden-strings convention: every member returns its own name. That is harmless for the FieldReferenceName… texts, which only label things. It is not harmless for RegexMatch_NameSpaceRemoval and the Regex_* members. TokenParser uses them to split a PrvCst expression into tokens. A pattern such as "Regex_OP_Equals" or "Regex_QuotedString" matches nothing in a real expression, so every constraint fails to tokenize and the rule engine is useless.

The fix I want stays inside the convention. CONVENTIONS.md rule 3 allows a value other than the member's name when code depends on the value working. The same exception already covers HolePosition_Left_Top, which must equal a property name. For each token member I will return the plainest value its name implies. The namespace prefix becomes \w+:. A prefixed Print Schema name or value becomes \w+:\w+. A bare special name or value becomes \w+. A quoted string becomes a double quote, any run of non-quote characters, then a closing quote. The operators and parentheses become their literal symbols: &&, ||, =, !=, <, >, <=, >=, =<, =>, ( and ). I do not want to rewrite TokenParser to hard-code its own patterns. That would move the problem out of the resource lookup the parser is built around, and it would leave these members meaning nothing. The file's header comment also has to name this exception so the next reader does not "fix" the values back to member names.

Edge cases come from how TokenParser tries these values, which I still need to check. The comment I am writing says it compares operators as literal prefixes. If so, "=" is a prefix of "=<" and "=>", ">" is a prefix of ">=", and "<" is a prefix of "<=". Unless the parser tries the longer operators first, a two-character operator would split into two tokens. The same question applies to the regexes. \w+ matches the front of "ns:Name", so the special-name pattern must not win over the prefixed-name pattern. I also need to confirm whether the parser anchors each regex at the current position. An unanchored \w+ could skip ahead and match later text.

The quoted-string pattern has no escape handling, so a string that contains a double quote is out of scope. That matches the plainest reading of the name, and I will not add more.

Other parts change alongside this. The new DeviceSimulationTests build tickets and an XPS job and write PrvCst expressions by substituting these resource values for names and operators. That only works once the values are real tokens. All other members in this class keep returning their own names.

Tests should pin down several things. Each operator tokenizes as a single token, including the two-character forms next to their one-character prefixes. A prefixed name has its namespace removed through RegexMatch_NameSpaceRemoval. A quoted value with spaces stays one token. Parenthesised && and || expressions evaluate correctly against a ticket. One case should check that a staple constraint judged infeasible on a known printer is in fact reported.